A group object exposes its members only through a private helper, so callers cannot add, remove or list members. This makes group membership impossible to build or inspect from code. It should be editable and readable, consistent with how users manage their groups.

Right now the class keeps members in a `members` map, keyed by member name with an empty string as the value. The only way to read them is the private `getMembersInternal`, which copies the keys into an array. Nothing public adds or removes entries. The user class is getting `addGroup`/`removeGroup`/`getGroups`, and the search class is getting `addToken`/`removeToken`/`getTokens`. I'll mirror that shape here with `addMember`, `removeMember` and `getMembers`. `getMembers` just delegates to the existing private helper instead of duplicating the copy logic.

For edge cases, `addMember` rejects null or whitespace-only names with `IllegalArgumentException`, using the "invalidParameter.empty" resource. It ignores a name that is already present, so duplicates don't pile up. `removeMember` ignores null and is a no-op for an unknown name. Trimming uses `StringImpl.trim` only for the check; the stored key is the name exactly as passed in. I'm also dropping the unused `com.minonex.dim.type` import. Tests should cover:
- rejection of empty and blank names;
- that adding the same name twice leaves a single entry;
- that removing a name makes it disappear from `getMembers`.